When several service calls read the UserDirectory connection string from the registry at once, reads under Mono can misbehave, because Mono's registry handles only one call at a time. Concurrent callers of GetConnectionString should reliably get the stored value.

Right now GetConnectionString opens Registry.LocalMachine at SOFTWARE\Galbemex\UserDirectory and reads the ConnectionString value with no coordination. IsConfigured also goes through it. Service calls reach it in parallel, and Mono's registry backend is not built for concurrent access. So overlapping reads can probably fail or return a wrong result, which would make a configured system look unconfigured.

I'll serialize access with a private static lock object inside DBConfigHelper. The whole open-read-dispose sequence goes under that lock, so the key is also released before the next caller enters. Caching the value instead would change behaviour if an admin edits the registry while the service runs, so I keep reading every time. A missing key should still return null. Other places that touch this key would need the same lock, and that still needs a look. A test should call GetConnectionString from many threads at once and check that every call returns the same value.